GameInit.Update keeps a local boolean that is always true. Its only use is to compare the main camera's enabled flag against it, and a comment exists just to explain that. Simplify this so the camera check reads plainly, with the map-half switching behaving exactly as it does now.

At the top of Update a local b is set to true and never changed. Further down, the branch that keeps only the map half on the camera's side active is guarded by UnityEngine.Camera.main.enabled == b. That is the same as testing the enabled flag directly. The extra variable forces a comment to explain it, and it hints that something more is being checked when nothing is. Testing Camera.main.enabled directly says the same thing, and the comment can go.

This is a pure cleanup with no change in behaviour. The enabled flag is a plain bool, so the comparison to true and the direct test agree in every case. Camera.main returning null would fail the same way under either form, so I am leaving that alone. b is local and set once, so nothing else needs to change. The existing behaviour is the check: camera x below -350 still shows mapL, and otherwise mapR.